In arcade mode, a board with no moves left (undo off) reshuffles, but the game treats that reshuffle like a retry and loses the current level. A reshuffle should keep the player's level. Likewise, retrying after time's up should restart with level 1's exact time and target, and progress from there as it would in a fresh run.

The no-move branch in IngameField saves the matched counts, calls MakeReset and restores them. MakeReset probably sets m_HasResetted, so the retry path later calls GameMode.RegisterReset, which in arcade mode calls SetArcadeMapName(1). Clearing m_HasResetted right after MakeReset in that branch fixes the reshuffle. I won't drop the flag from MakeReset itself, because a real retry still needs it. The retry path has its own faults. SetArcadeMapName adds to the current time and target, so each retry keeps increasing them. StoryScene also keeps its own m_ArcadeLevel, which a reset never touches, so the next level is computed from a stale value.

I'll move the arcade level into GameMode, set it in SetArcadeMapName, and have StoryScene read it. RegisterReset first subtracts (level − 1) times each multiplier, then rebuilds at level 1. For tests: the board test reaches arcade level 2, hits no moves, and checks that "Level 2" stays. The mode test records time and target per level and checks that a retry gives level 1's values, then level 2's.